When an edited report is closed without saving, its changes are rolled back in the stored data. The row for that report in the «Формы 1» list keeps showing the discarded values, such as an edited end of period. The list should show the stored values as soon as the form closes.

On close without saving, BaseFormVM restores each tracked entry by copying OriginalValues over CurrentValues and setting the state to Unchanged. That writes the entity's fields directly. It bypasses the BindableValue wrappers that BindableEntity hands to the UI. Only a write through a wrapper raises PropertyChanged, so nothing tells the bindings that the values changed. The «Формы 1» row keeps the edited EndPeriod until something forces a re-read.

I could raise PropertyChanged on the entity for every property. But the grid binds to the wrappers, not the entity, so that would probably do nothing. Instead, BindableEntity will keep track of every wrapper it creates and gain a NotifyWrappers method. The method asks each wrapper to re-announce its value. BaseFormVM calls it right after resetting an entry. Wrappers that were never created need nothing, because they read fresh values when first asked.

The closing test sets EndPeriod to 31.05.2025 and closes the window without saving. It then checks that the main window's TextBlocks contain 30.06.2025 and no longer contain 31.05.2025.